The UI test helper can only drive forms on its shared UI thread. An action that ends with the program exiting cannot be tested there, because the quit messages that Application.Exit posts never reach the thread the action runs on, so the test hangs or breaks the shared UI loop. Tests also need to answer Mono's file dialogs. Today several test classes each carry their own private copy of the same "type a file name and press Save" routine. We want tests that can cover exiting actions, and one shared way to pick files.

At present the Run helper wraps the action in a closure and adds it to the actions queue, which the shared UI thread drains. The closure sets a WinForms timer that answers message boxes and records their texts. It disposes any forms left open and sets the done event. Run then waits up to 60000 ms and asserts that no error occurred. An action that calls Application.Exit needs a thread whose message loop receives the quit messages. Exiting on the shared thread would also damage every later test that relies on it.

I am adding an optional exits flag that defaults to false, so existing callers keep their behaviour. When the flag is set, the same closure runs on a fresh thread set to STA, which WinForms requires. Per the doc comment, the action runs under Application.Run there, so the exit tears down only that thread's loop and the shared one survives. The waiting and asserting stay the same for both paths. A separate process would be heavier than needed, and faking Application.Exit would not test the real path.

I am moving the file-dialog helper into the shared Ui class as a public Pick(dialog, file, button). It walks the control tree, puts the file name into the first ComboBox with DropDown style, and clicks the button whose text, with the ampersands stripped, matches. Three test files drop their copies (Pick, SaveAs, and an inline lambda) and call Ui.Pick instead. That probably needs System.Linq available in this file. A test should run an exiting action with exits set to true and check that it completes within the timeout, and that later tests still run on the shared thread.